Icon-selection parameters in the product database are declared as ordinary enumerations today. That covers the status-display function icon group and the 1-bit and 1-byte context icon groups, and the same holds for the switch, dim, scene, list and symbol icons elsewhere. A tool reading the parameter type cannot tell a symbol choice from any other option list. It therefore cannot offer symbol-specific handling, such as showing icons instead of bare numbers. Every parameter whose options are icon numbers should be declared as a symbol parameter. Address, width, range, default and option lists must stay unchanged.

In this file, Par_FunctionIconGroup sits at offset 32 and the two context icon variants, Par_ContextIconGroup_1Bit and Par_ContextIconGroup_1Byte, sit at offset 34. Each is two wide with a range up to 65535. Their defaults are 5033 and 15005, values the comments say appear in the option lists. All three are initialised with ParameterType.ENUM, so consumers treat them like any other enumeration. The symbol type is not used yet: the related parameter classes are initialised with ParameterType.ENUM too. These three are declared the same way. That declaration is the cause, because anything keyed on the parameter type misses these icons.

The smallest fitting fix is to swap only the type argument to V_SYMBOL in each Initialize call. The address, attribute, width, bounds, default, variable (Var_FunctionIconGroup, Var_ContextIconGroup_1Bit, Var_ContextIconGroup_1Byte), flags, order index and text keys all stay as they are. I could instead detect icon parameters by their option lists or text keys, but that is fragile. Declaring the type in the constructor matches how the other icon parameters are written. The two context variants share position, width and default and differ only in their option list, so both must change together. Otherwise the type would depend on which variant is active.

Beyond this file, the switch, dim, context, scene, value-sender, status-line, symbol-selection and list icon parameters get the same one-argument change. I should search the remaining classes for ENUM parameters backed by icon option lists so none is missed. I also need to check whether any code compares against ParameterType.ENUM in a way these parameters relied on, such as serialisation or UI dispatch. A test should assert the type is V_SYMBOL for each affected parameter, and that the offset, width, default and option values are unchanged.